On the Plans grid, "Load more" should add exactly the next twenty plans, but it seems to add one plan too many. Our test only had 25 plans, so it loaded everything and the extra row never showed. After tapping Actualiser on the grid, the newly synced plans should also appear, and nothing checks that today. Paging should be exact, filtering should work over the loaded rows, and a refresh should show the server's current plans without leaving the page.

The load-more routine checks `Count < lstPlans.Count` and then loops from `Count` with `last = Count + nbrItem`. The loop condition is `i <= last`, so each batch takes nbrItem + 1 items unless it hits `i == lstPlans.Count` first. I'll change it to `i < last`, so a batch is exactly nbrItem. I'm not adding a separate clamp because the loop already stops on `i == lstPlans.Count`, and that covers a short final page.

The grid test has to expose the bug. With 25 plans, 20 shown plus a batch of 20 or 21 both reach the end, so the test passes either way. I'll seed 45 plans instead. Then one "Load more" must give 40 rows, not 41. The Dupont filter (every fifth plan) must then match 8 rows among the 40 loaded, and clearing the filter must give back 40. That also pins down that filtering works on the loaded rows and not on the full list. Opening plan-7.pdf still checks navigation into PDFsPage.

For Actualiser, I want a test that syncs two plans, opens Plans, restarts the server with three plans, taps Actualiser and expects three rows. Waiting for the last-update status after a command is a pattern I already repeat, as in the settings test after Enregistrer. So I'll add a `SyncBy` helper to the session. It clears the collected statuses, runs the command, waits for the message that starts with strLastUpdate, and returns the current screen. Clearing first matters, otherwise an older "Dernière mise à jour" from the first sync would satisfy the wait too early. The settings test should use the same helper. Whether the grid reloads itself after the sync still needs checking in the page code.